The repository editor control no longer builds against the current Ranorex core and controls libraries. It still uses names and call shapes that have since been renamed or changed. These include the host mode used for the standalone case, the tracker state that means tracking has ended, the telemetry triggers for switching the assigned repository, and the image-save helper. It also keeps Win32 helper aliases it never uses. I want the control brought up to date with the current APIs so the solution compiles again, while keeping the editor's existing behaviour for saving screenshots, tracking, embedding and toggling the screenshot view.

Today the control mixes old and current API names. The embed menu handler and the show-screenshots handler branch on `HostMode.Inspector`. The tracker status handler compares `repoTracker.CurrentState` against `RecordingState.Stopped`, but the tracker's state is now typed as `TrackerCheckBox.TrackerState`, so the comparison needs the matching member of that enum. The open-file and embed handlers track `SwitchAssignedRepository` with `Trigger.BrowseLink` and `Trigger.EmbedLink`. The screenshot save handler calls `ControlsUtil.SaveImageWithDialog` with only the owner and the image. The file also declares `User32`, `Gdi32` and `Kernel32` aliases that nothing in it references.

The root cause is a rename sweep in the shared libraries. The other editor code is being moved the same way: `HostMode.Normal` checks become `HostMode.StandAlone`, telemetry core events get new names, and the repository XML helpers gain extra parameters. This file has to follow, or it simply fails to compile. I would rather point each call at the current member than add compatibility aliases in the libraries. Aliases would keep two vocabularies alive, and the other files are already moving to the new one.

The mappings need care because they are not all one-to-one by name. Here `HostMode.Inspector` becomes `HostMode.StandAlone` in equality checks, while elsewhere `!= HostMode.Normal` also becomes `!= HostMode.StandAlone`. That seems to suggest both old names now collapse onto standalone. I still want to look at the `HostMode` enum and confirm the embed path and the properties-button sync really belong to the standalone case, since flipping this is easy to get wrong. For the tracker, `TrackerState.Disabled` is the state I believe corresponds to tracking having stopped. I will check how the tracker sets it so the handler still fires once, when the user finishes picking an element. The telemetry triggers become `OpenFromDisk` and `EmbedRepository`, which read as the same two user actions.

`SaveImageWithDialog` now takes two more arguments. I pass `null` and `true`. The meaning of those parameters needs checking against the helper's current signature so the dialog behaves as before, probably with no preset name and the standard option enabled. I also import `Ranorex.Core.Data`, which the updated calls probably rely on. The unused Win32 aliases can go, but `Win32` stays because the file may still use it. The other files in the sweep change alongside this one, and any remaining references across the project still need a look.

For verification, the solution must build first. Beyond that, a test should check these behaviours. Choosing "open from disk" and "embed" emits the `SwitchAssignedRepository` event with the new triggers. Saving a selected image node's screenshot opens the save dialog. When the tracker reaches its disabled state with a current element, the editor still acts on that element. In standalone host mode, toggling the screenshot view keeps the properties button's checked state in sync.